In the report view model, a line item with no discount shows a subtotal of 0 when it should show the full tax-inclusive price. Lines without a discount should count the discount as zero, so the subtotal equals the price and report totals come out right.

Today Subtotal computes PriceTaxinclusive minus the nullable DiscountAmount and only then calls GetValueOrDefault on the result. Because lifted arithmetic on a nullable double gives null whenever either operand is null, a missing discount turns the whole difference into null, and the default then collapses it to 0. The doc comment even describes this: 110 - 10 gives 100, but 110 - null gives 0. That is plainly wrong for a report, since an undiscounted item is worth its full price.

The fix is to apply GetValueOrDefault to DiscountAmount alone, so a null discount becomes 0 before the subtraction and the result stays a plain double. I'll rewrite the comment to match: 110 - null now gives 110. Anything that sums Subtotal probably needs a look for totals that were silently low. A test should pin down 110 with a discount of 10 giving 100, with a null discount giving 110, and with a discount of 0 giving 110.